The test for TechLine's crosshair, which checks that the bar under the mouse becomes the current data index, is too fragile to keep. It opens a real form and waits until the pane has been laid out and drawn. It computes a pixel position from assumed drawing arithmetic and drives private members through reflection. Any change to layout, margins or internal names breaks it even when behaviour is correct. The suite should no longer carry this test, so it stays dependable and cheap to maintain.

PaneCursorPicksTheBarUnderTheMouse builds a TechLineControl inside a form with InForm and gives it one RSI son window. It sets the private PowPoint field with reflection and calls PowPoint_DataRefreshEvent. It then polls through RobotUi.Until until the first pane's RectDraw is wider than 50 and taller than 20, and its ShowDataIndex reaches the last bar. From that it works out an x coordinate as draw.Right - 5 - w * 2 - w / 2, which assumes bars are drawn from the right edge minus 5 at mTechBarWidth spacing. It invokes the private TechLineControl_MouseMove handler and asserts that MainWin's nCurrentDataIndex equals pow.Count - 3.

Almost every step depends on an internal detail: private field and method names, the drawing offset, the layout thresholds, and the timing of the first paint. Those details are not what the test claims to check. I could try to harden it, for example by reading the bar positions from the control instead of recomputing them. That would still leave it on reflection and on a live, drawn form. I'd rather drop it than keep a test that can fail for reasons unrelated to cursor tracking.

Removing it means deleting only this method; the class and namespace close as before. I still need to check whether InForm, IndicatorTests.SixBars, or the using directives for BindingFlags, Rectangle and MouseEventArgs are used by other tests. If this was their only caller, they become dead code or unused-import warnings. If crosshair tracking should stay covered, a later test would be better aimed at a public or logic-level entry point that maps an x position to a data index, without needing a drawn form.